When a level change is requested while another level is still loading, the request is silently dropped, so the game can end up on the wrong level. The most recent request made during a load should be honoured once the current load finishes.

Right now LoadLevel returns early in two cases: when the requested level equals _currentLevel, and when _isLoadingLevel is set. The second case simply discards the request. I'll remember the latest request in a single pending slot and replay it from the completion path, right after the loading message is dismissed. Only the last request is kept, because intermediate levels no longer matter. A full queue would be overkill here. I also need the same-level check to apply only when no load is in progress. Otherwise, asking for the level that is already current in the middle of a load would be ignored. That request should instead overwrite any earlier pending one and win.

On replay, LoadLevel goes through the usual checks again, so a pending level that matches the current one becomes a no-op. I clear the pending slot after calling it. That is probably fine if the load starts asynchronously, but whether completion can run synchronously inside that call still needs a look. A test should cover a second request issued mid-load landing on that level, several requests where only the last one applies, and a request for the current level mid-load cancelling an earlier pending one.